Spawning code across the level-generation scripts casts every Instantiate result to GameObject, some with "as GameObject" and some with a (GameObject) prefix. The prefab fields are already GameObject references, so Unity's generic Instantiate returns the right type and the casts are noise. Worse, two styles of cast behave differently when something goes wrong: "as" silently yields null, and the prefix cast throws. I want the river bank creator and the other spawners cleaned up so instantiation reads uniformly, with no redundant casts. Spawn positions, rotations, parenting and decoration behaviour must stay exactly as they are.

Every spawn in RiverBankCreator goes through Instantiate and then an "as GameObject" cast. That covers the initial banks laid 13 units apart along z, AddNewBank, the six pieces in AddCliff, and the gazebo, hill, flower, rock and tree decorations. The sources are bankPrefabs, cliffPrefabs, gazeboObj, hillObj, flowerObjs, rockPlates and treeObjs. These are probably all declared as GameObject or GameObject arrays; I'll confirm that in the field declarations before touching anything. If they are, the compiler picks the generic Instantiate<T> overload and the call already returns GameObject. The cast does nothing when things go right. When they go wrong, it hides the mistake: the null only shows up later as a NullReferenceException when the instance's transform is first used.

I'll simply drop the "as GameObject" suffix and let the generic overload supply the type. I considered replacing it with an explicit (GameObject) prefix cast, which is the style LevelCreator03 uses today. That would fail loudly instead of quietly, but it is still redundant, and now both cast styles are leaving the codebase. Switching to var would also work, but keeping the explicit GameObject declarations leaves each line's meaning obvious and keeps the edit minimal.

The calls that take a parent argument need a second look: the gazebo, the hill inside the 0.8 gazeboResult branch, and the flower. That four-argument form, with position, rotation and parent, also has a generic overload, so removing the cast leaves the parenting behaviour unchanged. The first initial-bank loop writes "as GameObject" with no space before "as", and the coroutine that rebuilds the banks with mNewBankLength = 13 repeats the same loop. Both get the same treatment. The one-line rock instantiation with Quaternion.FromToRotation carries trailing whitespace. Every argument stays byte-for-byte the same, including multiplayerBankOffset, zOffset, the 52 and 65 z positions, the 58.5 cliff z, and the Euler angles. Only the cast goes, so geometry and randomness order are untouched.

Edge cases: if any field turns out to be typed as UnityEngine.Object or Transform rather than GameObject, removing the cast would change the result type or break compilation. Checking the declarations is the real gate. A Transform field would still compile if the variable were var, but assigning it to a GameObject local fails at compile time. That is why I keep the explicit types: the compiler catches any mismatch instead of runtime. Random.Range calls stay in the same order, so seeded runs, if any exist, produce the same layout.

The other spawners need the same cleanup for consistency. LevelCreator03 has its bridge, its rock and obstacle pair, and its food group with food, and uses the (GameObject) prefix in places. LevelCreator has obstacles, timeto rows and the bear paw with its indicator. InstantiateObj has obstacles, coins and timeto rows. In each I'll check that the prefab fields are GameObject before removing the cast. I'll also grep the project for any remaining "as GameObject" or "(GameObject)Instantiate" so the style ends up uniform.

There is no behaviour to assert beyond "nothing changed". The meaningful checks are a clean compile with no new warnings, and a quick play through the river scene in single and multiplayer offsets. That confirms banks, cliffs and decorations still appear parented under parentTrans or the bank transform. An edit-mode test could instantiate a bank through AddNewBank and assert that the returned children are non-null and parented correctly. That would pin down the one real risk, a prefab field of an unexpected type.